The Fix All command's summary dialog is tied to a count of items that could not be fixed, so users get nothing when every fix succeeds and a message when some fail. The summary should instead report the fixes actually made, showing only when at least one fix happened.

In RunFixAllPromptAsync, Pane.selectedCheckCount is reset to 0 before fixing. Afterwards the summary from StringResources.GetString(564439398) is shown only when the count is above 0. A second string is appended when it is above 1. The comments treat the count as the number of items that could not be fixed. That is the wrong meaning for a summary of what the command did. The reset, the `> 0` gate and the `> 1` suffix already fit a count of fixes made, so I keep that logic here and only correct the comments to match.

The real change has to happen wherever selectedCheckCount is incremented during the fix run. That code probably counts failures today and needs to count each successful fix instead. The code run while isTaskRunning is false still needs a look. The resource strings may also need checking so their wording fits "fixes made". A test should check three cases: with zero fixable items no dialog appears, with exactly one fix the dialog appears without the suffix, and with two or more fixes the suffix is appended.